The level tests only check that campaign level 1 starts and that the game reports it has begun. Nothing covers what players actually do in a level: winning by destroying the enemy main building, losing when your own falls, enemy waves spawning and fighting, the hero levelling up and being offered a skill, building a lumbermill on a free slot, and casting a hero spell from its button. I want tests for each of these. They should also check that progress is saved on a win and not on a loss, so that regressions in core play are caught.

Today LevelTests has a single fact, Level01_starts. It plays human campaign level 1, runs five seconds and asserts GameStarted. Inside the test body it redirects Console.Out to a StringWriter and dumps that to the xunit output in a finally. The console is never restored, and the redirect pattern would have to be copied into every new test. I want to move the log writer and the original console into fields, redirect in the constructor, and route each test body through a small Run helper. Its finally restores Console.Out and writes the captured log. Run is generic over a Func so each test can be an expression-bodied member. The tests just return 0. That is a little awkward, but it keeps every test the same shape.

Play also has to change. Levels after the first are probably only valid once earlier ones are done, and a win has to be able to unlock the next level. So before picking the level, I mark every earlier level in the campaign as completed with CompleteLevel on the fresh save. For index 1 this takes nothing, so level 1 behaves exactly as before.

For win and loss I don't want to play a match out, so a Kill helper hits an Attackable for ten times its MaxHP with no damage effect and no source. Win: kill the computer's Main building, run a few seconds for the end sequence, then expect a WinScreenNew object. Reading progress back with LoadProgressRaw, level01 should be completed and level02 unlocked. Loss: on level 3, kill the human Main. A LoseScreen should appear and level03 should not be completed. Clicking its PrepareButton should set SceneToLoad to UpgradeScreen. That pins down both the persistence rules and the retry path.

The wave test runs level 3 one second at a time, up to forty seconds. It stops early if gameLogic goes away. Each second it records the highest count of computer non-hero monsters. It then asserts some appeared and that the human's kills plus losses are above zero, which shows fighting happened. It also logs elapsed time, since runtime of these engine-driven tests is worth watching. The hero test adds exactly the experience left until the next level. It expects CurrentHeroLevel to go up by one and a SkillPickPanel to exist. The lumbermill test takes the first small build button for WoodGenerator whose spawn slot is empty. It activates it, then checks a Lumbermill now sits there and wood dropped. The spell test finds an AbilityButton whose spell can be cast and needs no target, clicks it, and expects CastCount to be 1.

These tests touch prefabs the test host does not yet model. The host's UI layouts need entries for SkillPickPanel, LoseScreen, WinScreen, WinScreenNew, goalPanel and the level-up particle prefab. Some existing resource prefabs need the components their scripts look up. Damage effects need a ParticleSystem, floating texts need AccumulatedNumber, AimPoint needs Animation, and DialogCloud needs SimpleDialog and a collider. SoundsSetup needs advisor race configs for Human, Nature and Aliens.

MobAI's cast loop also needs a fix. When the cast branch skips the Delay, the coroutine can loop back without yielding while a mob keeps casting or is out of angle. That spins within one frame and would hang the wave test. Yielding null in the else branch makes it wait a frame. Edge cases I accept are timing: fixed waits of three and six seconds have to cover the end-game delay, and the lumbermill test runs one frame before activating the button.